The `addrelctx` NAnt task is unusable today. Its two attributes are both registered under the same build-file name, `filepath`, and running it does nothing. Build scripts need `<addrelctx ctxname="..." relatedctxname="..."/>` to link one loaded property context to another, so the related context's properties can be resolved through the first.

Right now `AddRelatedPropertyContextTask` declares `ContextName` and `RelatedContextName` with the same `[TaskAttribute("filepath")]`. That looks like a copy-paste from the load task. NAnt probably cannot bind two properties to one attribute name, and the names mean nothing to a build author. On top of that, `ExecuteTask` has an empty body. I'll rename the attributes to `ctxname` and `relatedctxname` and keep them required and non-empty. Then I'll make the task fetch both contexts from `NAntPropertyContextManager.Instance.GetContext` and call `ctx.AddRelationship(relatedCtx.Name, relatedCtx)`. I key the relationship by the related context's own `Name` rather than by the string the user passed, because the argument can be a path such as `App\Database`.

Before doing the work, the task writes a debug line when the manager's logger has debug enabled. What happens when either context is missing, or when the same relationship is added twice, depends on `GetContext` and `AddRelationship`, so both still need a look. A test should set the attributes by their names, relate `App` to `App\Database`, and check that a lookup like `>Database:ConnectionString` resolves through `App`.